The setup launcher only works when it is started from its own folder. If it is run from somewhere else, for example through a shortcut or a script whose working directory differs, it reports that it cannot find the setup file. The installer is sitting right beside the launcher, but the user gets an error box instead of the installer. The launcher should find and start the right installer no matter which directory it is started from. When it is started from the package folder, it should behave exactly as it does today.

The launcher works out which installer fits the machine: the Windows 2000 one, or the x64 or x86 build for XP and later. Before choosing one, it checks that the file exists with File.Exists on a relative path such as win_xp_vista_7_8\SIVCPInstaller_x64.exe. That relative path resolves against the process's current working directory. When the launcher actually starts the installer, though, it joins the name to Path.GetDirectoryName(Application.ExecutablePath). So the check and the start use two different bases. They agree only when the working directory is the launcher's folder. In every other case the check fails, the "Cannot find setup file" box appears, and the installer is never started, even though Process.Start would have found it.

I want one base for both steps, so I'll compute the launcher folder once in a static field and use it for all three File.Exists calls and for the final Path.Combine. The other fix the code suggests is changing the working directory at startup. I don't want that, because it has a side effect on the whole process for something this local. I'm keeping executableName and the error messages relative. That way the message still shows the short setup path, and the later combine builds the absolute path just as it does now. The Windows 2000 branch needs the same treatment as the two XP-and-later branches, or it stays broken.

The test should start the launcher from a directory that is not its own, such as the project root, and expect the matching installer to be started and an exit code of 0. An error box would keep the process open, so the test should wait with a timeout and kill the launcher if it doesn't exit. It should fail on that, not hang.